Standing next to the third spawner's pounder, the player gets lifted high into the air by a nonstop barrage of its attacks. The pounder should strike once every three seconds while the player stays beside it, so the fight is readable and the player stays on the ground.

Today the world test encodes the bug as expected behaviour. After `PounderBetweenWalls`, it checks that Spawner3 is active and 55 to 61 units ahead. It then plays 270 frames and asserts that the player's y is above 15, because the barrage lifted them. The likely cause is that the attack keeps firing while the player stays close, instead of waiting out its time. The game-side logic still needs a look to confirm that. It fits the related fix where a charge must end after its time even when the enemy is held right next to the player.

I'll pin the rate rather than the player's height. Using `Play.Made` to count "attack(Clone)" objects over 420 frames and expecting exactly 2 catches both a barrage and a pounder that never strikes. A height check would only catch the barrage. The later comment about spawners staying ahead of "the player that the barrage lifted" must lose that phrase. The assertions after it still need checking: Spawner1 and Spawner4 ahead of the player, the camera holding under A, and the next pounder between the walls should all still hold with a grounded player.